Setting the ability, active time, cooldown or ability name on a zombie ability crashes the game with a stack overflow. These values always come from the ability's data and level, so assigning them should be harmless and leave what is read back unchanged.

Each of the four properties, ability, activeTime, coolDown and abilityName, has a setter that assigns to the property itself. That calls the same setter again, endlessly, until the stack overflows. The getters never read a stored value. They compute everything from Data and Level: the ability is Baseability plus (Level - 1) times Upgradeability, the active time scales the same way, the cooldown comes straight from Data, and the name is Abilityname with a colon added.

Adding backing fields would store values that nothing reads. Removing the setters would probably break any code that assigns to them, which I still need to check. So I make each setter an explicit no-op with a comment saying the value is ignored. unlockAt, just below, needs a look for the same pattern. A test should assign to each property without an exception, then confirm the getter still returns the derived value, for example 14 for base 10, upgrade 2 at level 3.